On the call type parent display model, two child collections never load: the templates that default to a call type and the billing account reimbursable call type associations. Their foreign key links point at table names that do not exist in the database, so the lookups find nothing. These links need to resolve against the real tables so the related records appear when a call type is displayed.

On this call type parent class, the ForeignKey attributes for VendorMediaImportTemplateRecords and BillingAccountCallTypeReimbursableAssocRecords set TargetTable to "VendorMediaImportTemplate" and "BillingAccountCallTypeReimbursableAssoc". Those are the C# class names, but TargetTable has to name the actual database table. The templates table is Vendor_Media_Import_Templates, and the association table is BillingAccountCallTypeAssoc. Because the names do not match, the child query has nothing to join against. The same mistake appears across other parent display classes, including the workflow, account, type of service, delimiter and billable cost type parents and the vendor invoice import file. Each of those gets the same correction, along with sibling links such as Work_Order_Main and Equipment_Service_Type.

The fix only changes the TargetTable string. The source and target columns are already correct, for example DefaultCallTypeGUID and CallTypeGUID, so they stay as they are. I could derive the table name from the element type's own mapping, but that would change how the ForeignKey attribute is resolved across the whole library, so I am keeping the fix to the strings. I still need to check that "VendorMediaImportTemplateCallType" and "BillingAccountExcludeCallTypes", which I am leaving alone, match real tables. A useful test would enumerate every ForeignKey attribute and assert that its TargetTable exists in the schema. That would catch this class of mismatch wherever else it remains.